The service card log report lists a visit twice when a card service is recorded twice in the same visit, even though the card was charged only once for it. Printing the log for that service over a period shows the patient line repeated. That overstates how often the card was used and does not match the single deduction. Each deduction from a card should appear once in the log, however many times the service is recorded in that visit.

The service card log form, frmServiceCard_Log, prints the card deductions for a date range, filtered by the service picked in lookUp_ThuThuat. A deduction row in t_examination_servicelog belongs to an examination, not to a single operation line. To filter by service, the report probably has to reach t_examination_operation_set through the ExaminationID. If the examination holds two operation-set rows for the same service, that join returns the deduction once per row. The patient's entry then prints twice. Whatever the cause turns out to be, I want to pin the behaviour with a regression test next to the other report tests.

The test has to reproduce the real shape of the data. That means two separate operation-set rows for the same OperationID on examination 9001, each with Number 1. Setting Number to 2 on one row would not show the duplication. There is one servicelog row, deducting 300000 from 1000000, dated 5 March 2024. I add a dedicated operation with id 9711 in field 4, so the service list contains a known name to select. The period is the whole of March 2024. The service is chosen through the inner ComboBox of the lookup by its display text, and printing goes through button_Print_Click.

The assertions cover two things. No message boxes may appear. The preview text must contain the line "Nguyễn Văn Báo (KH9001)" exactly once. Counting exact lines keeps the check tied to the patient heading and not to incidental text. The inserted operation, the two operation-set rows and the servicelog row are removed in a finally block, followed by Clear, so other tests that share OneVisit stay unaffected.